The enemy script and the player controller scripts spawn their effect objects (blood, block, slash, kick, power and fall effects) with Instantiate calls whose results are converted to GameObject by hand. Some scripts use a cast and others use "as GameObject". This is noisy and inconsistent, and the "as" form can quietly store null if the types ever stop matching. I want these spawn calls to produce correctly typed GameObject references directly and read the same way in every script. Nothing the player sees should change: same objects, positions, rotations and timing.

Today every spawn in the enemy script has the form `pX = (GameObject)Instantiate(prefab, position, rotation)`. This covers the blood effect `Sangrepokita` on a hit or knockdown, the `ecubriendo` block effect, the `sla` slash, `spatada` and `spoder` during the Roar attack, `spatada` again for Attack20, and `spoder2` for the special. The controller scripts do the same thing. `controlador2` and `controlador4` use a `(GameObject)` cast. `controlador` uses a trailing `as GameObject`. All of these conversions exist because the non-generic Instantiate returns the base Object type.

The Unity API we build against probably has the generic Instantiate overload that takes position and rotation. It returns the same type as the original it was given. If the prefab fields (`Sangrepokita`, `ecubriendo`, `sla`, `spatada`, `spoder`, `spoder2`, and in the controllers `sla2`, `scaido`, `spoder3`) are declared as GameObject, the compiler resolves to that overload and the result is already a GameObject. The conversion then does nothing. Removing it leaves one uniform spelling across the scripts.

I prefer dropping the conversion to the alternatives the code itself suggests. I could standardise everything on the cast, or everything on `as`. The `as` form is the worse choice: if a field were ever retyped, it would silently store null into `psla` and the rest, and the failure would only surface later as a null reference when the cleanup timers try to destroy the effect. The explicit cast fails at runtime instead. With no conversion at all, a type mismatch becomes a compile error when the result is assigned to a GameObject field, which is the earliest and clearest place to catch it. So this is slightly stricter as well as tidier.

The main thing I need to verify is the declared type of every prefab field involved. If any of them is declared as Object or as a component type, the generic call returns that type instead, and the assignment to the GameObject holder stops compiling. In that case the field declaration needs fixing rather than putting a cast back. The holder fields (`pSangrepokita`, `pcubriendo`, `psla`, `pspatada`, `pspoder`, `pspoder2`, and the controllers' `psla2`, `pcaido`, `pspoder3`, `pecubriendo`) also need to stay typed as GameObject. Anything else in those scripts that calls Destroy on them or reads their transform should still take a GameObject, but I still need to confirm that.

The work is in four places: the enemy script, `controlador`, `controlador2` and `controlador4`. Each spawn keeps exactly its current prefab, position vector and rotation argument. The offsets such as `y + 2f`, `x - 2f` and `+0.1f`, the z values `-10f`, `-10.33f` and `11.33f`, and every surrounding flag (`bpspatada`, `ataque2`, `ataque4`, `pespecial`, `pespecialb`, `actip2`, `sl`, `sncaido`) stay as they are. This is purely a typing cleanup, and behaviour must not shift. I should also look for any remaining non-generic Instantiate calls elsewhere in the project so the style ends up consistent.

These scripts probably have no automated tests, so the checks are mainly that the project compiles cleanly and a play session behaves the same. A useful check would do three things. It should trigger an enemy hit, a blocked hit, the knockdown path and each enemy attack. It should then assert that the stored references are non-null GameObjects at the same positions as before. Finally, it should confirm they are still cleaned up by the existing timers.